Today the shared adaptor base refuses every transmit while an adaptor is open in listen-only mode. That decision should not live in the shared base: WriteAsync should pass every frame to the adaptor's own write path and count it, whatever the mode, leaving the mode policy to each adaptor.

AdaptorBase.WriteAsync checks Mode first and throws InvalidOperationException ("… is listen-only: nothing is transmitted.") before it calls OnWriteAsync. The class summary also promises this guard. That puts one blanket rule for listen-only into the shared base, when the opening and the wire belong to the subclasses. How a particular adaptor should treat a write in listen-only mode is probably better decided by the adaptor that knows its hardware. So I drop the check and the sentence in the summary about it. WriteAsync then simply awaits OnWriteAsync and increments _transmitted. If a subclass throws, the counter still does not move, because the increment comes after the await.

Each adaptor's OnWriteAsync still needs a look, to confirm it handles listen-only the way it should now that the base no longer stops the call. In the link test, the assertion that expects a throw on a listen-only write goes away. What stays is the check on the bytes written when opening in ListenOnly and the check that FramesTransmitted is 0, so opening alone still counts no transmitted frames.